The dummy power board client has two gaps. Setting AudioLoopbackActive updates the value but sends no change event, so subscribers never hear about it. Firmware upgrade line completions always report line 1, whatever line was sent. Both should behave like a real board: announce the loopback change and echo back the actual line number.

Right now the AudioLoopbackActive setter only stores _audioLoopbackActive. Unlike the neighbouring settings, it calls nothing to announce the change, so a client waiting for an event never gets one. FirmwareUpgrade ignores its linenumber argument and just calls FireCompletion for PowerBoardEvent_FirmwareUpgradeLine. FireFirmwareUpgradeCompleted then builds its IntEventArgs with a hard-coded 1. So any line after the first is reported with the wrong number, and a caller tracking progress can't tell completions apart.

I'll keep the existing event path instead of adding a second one. The setter will call FireCompletion with PowerBoardEvent_AudioLoopbackActive after storing the value. FirmwareUpgrade will save linenumber in a new _firmwareUpgradeLine field before FireCompletion, and FireFirmwareUpgradeCompleted will read that field. The transmit still happens only when _subscribed. FireCompletion probably dispatches to FireFirmwareUpgradeCompleted later rather than at once, which is why the line number needs to be stored. In the tests, AudioLoopbackActive should go through AssertAnnounced. The firmware test should send lines 2 and 3 and check that LineNumber matches each one, so a fixed 1 can't pass.